Reading the Odin amount back from the strengthen-stat panel currently crashes, because the getter never finishes. The getter should return the amount that was last set, so other code can safely read the displayed Odin cost.

The a_ODIN getter in TM_StrengthenSTAT returns a_ODIN itself, so any read recurses until the stack overflows. The setter only formats the value into the m_ODIN label with the "text_key_ui_format_wealth" string and keeps nothing. So there is no stored number the getter could return. I could parse the label text back into an integer, but the text is localized and formatted, so parsing would be fragile.

Instead I'll add a private int, m_iOdin, next to the serialized fields. The setter assigns it before updating the label, and the getter returns it. The displayed text stays exactly as it is now. Before anything is set, the getter returns 0, which seems acceptable. SetUI probably sets the Odin amount through this property; I still need to check that, so the stored value is right after each refresh. A test should set a_ODIN, read it back without a crash, and check that it matches the value that was set.